The cheque-status procedure's source file holds its own data-access helper class beside the procedure, plus namespace imports it does not use. That helper defines the thirteen cheque "collected" flag updates. The same cleanup is happening in other procedure files. The goal is for this file to contain only the procedure and its wrapper. The cursor definitions should be kept in one place, and the unused imports should go, so the project builds cleanly. The procedure must behave exactly as before: it still updates the same tables for the same cheque.

Right now the file ends with `pcx01l6__default`, a `DataStoreHelperBase` implementation. Its `getCursors` returns thirteen `UpdateCursor`s over a static `def` array, which is built lazily in `cursorDefinitions`. Each statement, P001L2 through P001L14, sets one table's "Arrecad" column to `@CXCxaCCx` for a single cheque. The target tables are CRChA, CRMov2/3/5/6, CRTipV, CRTrc1, CxCxa1, CxCxa, DSMov2, CRCre2, CFMov and CPMov3. There are two parameter layouts. `prmBranch` carries flag, company, branch, cheque number and a CHAR(20) bank code. `prmCompany` drops the branch. `getResults` is empty because nothing is read back. `setParameters` binds four values for cursors 5, 10 and 11 and five for every other cursor.

Why it needs to go: this helper is data-access plumbing sitting in the same file as the procedure logic. Other procedure files are losing their embedded helpers and trimming imports at the same time, so the aim is to keep the procedure files lean. The imports `GeneXus.Objects` and `GeneXus.Resources` appear to have no use in what remains here. With the helper gone, nothing else in the file probably needs them either.

The main risk is the link between the procedure and its helper. The class presumably creates `pcx01l6__default` when it builds its data store provider. It also calls `pr_default.execute` with indices 0 through 12, in the order the array comment warns about. I need to confirm that a definition of `pcx01l6__default` is still reachable once it leaves this file, and that it keeps the same cursor order and parameter binding. That needs a look across the project. If no definition remains, the build fails. If a definition remains with a different order, updates would silently hit the wrong tables. I am choosing to remove the class outright rather than trim or refactor it in place. Keeping a second copy would invite duplicate type definitions and drift between the two.

Edge cases all concern binding, not control flow. The three company-level cursors have no `@CMFilCod` placeholder. Their positional binding must stay at four parameters, or the provider would reject the call or shift values into the wrong slots. The bank code is CHAR(20), so padding and comparison behaviour must also stay identical wherever the definition ends up. The statements raise no error when no row matches. The procedure therefore should not start treating a zero-row update as a failure.

Nothing else in this file should change. The private fields such as `aP2_CXCxaCheOut`, `aP3_CXCxaDCx` and `aP4_CMFilLctCxaUnc`, and the class body above them, stay as they are. Only the helper class after the procedure's closing brace and the two `using` lines go away. I still need to check whether other imports, such as `GeneXus.Data.NTier` or the one providing `SqlDbType`, are used only by the helper. Those can stay for now since they do no harm. I will also look for any code that references `pcx01l6__default` directly, outside the procedure's own provider setup.

For testing, the first check is that the project compiles with exactly one definition of the helper type. After that, a run against a test database should pin the behaviour. For a given company, branch, cheque number and bank code, all thirteen tables should get the new flag value, and only on that cheque's rows. Rows for other branches in the branch-keyed tables should stay untouched. The company-level tables should update regardless of branch. A cheque with no matching rows should finish without error.